The URA/EFRIS report screens pick their group and grid addresses from the FTabs enum with no shared scheme. Names like Tab4, Tab5, Data, Body, QSec and TopPanel are mixed across screens. Header groups and body grids should follow one consistent, position-based naming on every screen. That makes each screen's layout readable and keeps address lookups predictable.

This screen defines three body grids: "Country Code Data", "Currency Type Data" and "Rate Unit Data". Their addresses are FTabs.Tab4, Tab5 and Tab6. The screen's fill routines fetch each grid through _dexph.GetBFD using the same Tab4/Tab5/Tab6 strings, so the definition and the lookup must match exactly. The numbering starts at 4 for no stated reason, though it follows the order in which the body tabs are defined. The other report screens use ad-hoc names of their own, such as Data, Body, QSec and OthDetails. I'm moving everything to H-prefixed header addresses and B-prefixed body addresses. In this file the three grids become B1, B2 and B3, in the order they are defined.

The address string is the lookup key, so renaming it only here would make GetBFD miss the grid and the fill would fail. The fill routines for country code, currency type and rate unit have to switch to B1, B2 and B3 at the same time. Any comments and other screens that name the old values need the same treatment. Whether Tab4/Tab5/Tab6 can be dropped from FTabs still needs a look, since other screens may still use them. A test should load each grid and check that its rows land in the matching B address.